Several test classes each carry their own small loopback HTTP server for download tests, and each copy behaves a little differently. The document-correction copy hands back the same bytes for any path, so a test still passes when the package points at the wrong URL. The OCR language-pack copy serves files by path and answers 404 for anything else. The supporters test builds a one-shot listener inline. I want every test to use one shared server that serves exact paths and 404s the rest, so the tests agree and a bad URL fails.

The document-correction tests use a private nested LocalFileServer built from one byte array. It picks a free loopback port with a probe TcpListener, starts an HttpListener on that prefix, and answers every request with the same body. The OCR language-pack tests have their own nested LocalFileServer with the same port probing, but it takes a dictionary of path to bytes, returns 404 for unknown paths, and exposes a Url(folder, code) helper. The supporters test in the update tests starts a raw HttpListener, serves one response from a Task.Run, and relies on a FreePort helper. That is three copies of the same plumbing.

I am keeping the path-keyed behaviour, because a server that answers any path hides mistakes in the URLs a package points at. I will lift the OCR version into one public test class that exposes BaseUrl instead of the traineddata-specific Url helper, since that naming only makes sense for language packs. The OCR test then builds its "a" and "b" source URLs with a small local function. The supporters test serves "/supporters.json" from the shared server and disposes it before the cache reads, which replaces the manual Stop and the awaited serving task. FreePort and the System.Net.Sockets imports then go away. I still need to check whether the update tests use anything else from System.Net before I drop that import.

For the document-correction tests, a one-argument constructor would hide the routing again. Instead I add a ServeModel helper that registers the model at "/a/test-uvdoc.onnx" and "/b/test-uvdoc.onnx", the package's primary and fallback source. The edge case is that CreatePackage has to produce exactly those paths from server.BaseUrl. I need to look at it: if it builds a different file name or folder, the install test will get 404s where it used to pass. The "no model" case still serves random bytes under both paths, so the validator, not the transport, is what rejects it.

The tests should pin down a few things. A correctly pinned package installs from the local server. Invalid content is rejected even though the download succeeds. The OCR tests still exercise the primary and fallback URLs. Supporters come from the server first, then from the cache once the server is disposed, and come back empty when there is no cache. Separately, OcrTests' runtime-folder setup is being split out of CreateServiceAsync into an internal CreateRuntime, probably so another test can reuse it.